There is no test showing that a parsed Sybase script can be turned into the shared Omni statement model. Callers who parse a multi-batch script need to know that CREATE TABLE and SELECT statements come through with the right shape and column names.

The Sybase test class already checks that ParseScript returns statements and logs syntax errors. Nothing yet exercises the conversion through Parser.TSQL.Sybase.Api.AsOmni, so a regression there would go unnoticed. I want one small end-to-end test. It parses a two-batch script split by GO: a CREATE TABLE with a NOT NULL PRIMARY KEY column and a VARCHAR(20) column, then a SELECT with a WHERE clause. The test filters the parsed statements down to the CreateTableStatement4 and SelectStatement nodes, so any batch-separator node the parser produces is left out of the list passed to AsOmni. It relies on the default Linq and Assert usings that the class already uses.

The test should pin three things. The first result is a Parser.Omni.Ast.CreateTable. Its Items give the column names "id" and "name" in declaration order, read through Column.Name.Name. The second result is a Parser.Omni.Ast.Select. These checks cover statement order and column naming without binding the test to details like constraint representation. I will need to check that AsOmni accepts an enumerable of base Statement and returns an indexable list.